When records with a primary key are written as a batch to a database that has only a FormInfo table and no CaseInfo table, they do not come back with the form IDs of their stored cases. Each written record should return its real form ID (e.g. 1 and 2 for two records). Callers rely on these IDs to refer to the stored rows.

In the write path, when hasPk is true, the code calls tableAdapters.FormInfoTableAdapter.Update with dmKey and formInfoKey and then moves on. Nothing afterwards refreshes formInfoKey. The caller's returned IDs probably come from this variable. With a CaseInfo table, the ID presumably gets settled elsewhere. Without one, formInfoKey is left at whatever it held before the row existed, so the batch hands back wrong IDs.

The fix I'll make: right after the Update, when CaseInfoTableAdapter is null, read the ID back with FormInfoTableAdapter.GetFormID(dmKey, primaryKeyFields, connection.ConnectionBase). The row exists by then and the primary key identifies it. I'm limiting this to the FormInfo-only layout so the CaseInfo path keeps working as it does now. I still need to confirm that primaryKeyFields holds the current record's key at this point in the loop.

The test will build a model with a single string primary key "Name", write "Ann" and "Bob" in one WriteCompressedData call, and assert that the returned IDs are 1 and 2.